The fill-amount calculations for the weapon cooldown bars (machine gun, guided missile, single missile) carry redundant float casts on both operands. The same clutter appears in the loading screens and HP bars. Tidy these expressions so they read cleanly, while keeping the exact fractional results the UI fill sprites show today.

In the weapon cooldown update, each fill sprite's fillAmount is computed as the current count divided by the maximum, with both operands cast to float. For example, cur_gun is divided by gun_max, and the same pattern holds for cur_missile over missile_max and cur_singlemissile over singlemissile_max. Only one cast is needed. Once the numerator is a float, C# promotes the denominator and does floating-point division, so the second cast adds noise and nothing else. I keep the cast on the numerator and drop the one on the divisor. Removing the numerator cast instead would be wrong, because int/int truncates and the bars would only ever show 0 or 1.

The same cleanup goes into the HP bar methods in UIController and the loading screens. In the loading screens the divisor is already the literal 100f, so there I can drop the only cast. Behaviour stays the same, including the results when a max is zero. A quick check should confirm that a partial count, such as half the maximum, still gives a fractional fill and not a truncated one.